The tutorial battle commands use generic local names such as `num` and `vector` for the hero's maximum attack range and for the spawn-position offset. This makes the distance check and the force-move logic harder to read and review. These locals should get descriptive names, with behaviour left exactly as it is.

In TutorialBattleWaitMoveTargetHeroCommand, `num` holds `TargetHeroObject.HeroModel.ModelMaxAttackRange`. It is then passed to `heroModel.CheckDistance` along with the manual target's `ModelKey`, and the wait finishes when that check passes or when `battleBasicModel` is null. The name `num` says nothing about the value being an attack range, so a reader has to trace back to the assignment to understand the condition. Renaming it to `attackRange` makes the check read naturally. A comment or wrapper helper would be heavier than a plain rename, which is enough here.

The same cleanup applies to the spawn-hero command. There, `vector` is the -140 offset on x and z added to `heroModel.Position`, so `offset` describes it better. No control flow, values or conditions change, including the null-target early exit. No new test is needed. Existing tutorial flow tests, if any, should still pass, and a compile check confirms no stray references to the old names remain.